Three gear-arrangement bugs need fixing. When an existing gear is shown repeatedly, the count of available action buttons keeps growing. Finishing an arrangement marks floor cells as occupied even when the gear was never assigned. A newly placed gear is registered in the floor list with its model index where every other caller passes its handle. Together these corrupt the button layout, the grid occupancy and the gear lookup.

In the show path for an existing gear, m_iAbleButtonCount is only incremented, and the comment admits it resets only in Reset, OnOK and when a new gear is displayed. Showing the same or another existing gear twice in a row therefore inflates the count, and anything laying out buttons from it will misplace them. I'll zero it at the start of that branch so each display rebuilds it from scratch. That is simpler and more reliable than hunting down every path that might need to reset it. In the confirm path, SetOccupy(true) runs unconditionally. When m_bAssign is false the gear isn't actually placed, so claiming its cells leaves phantom occupancy that blocks later placement. I'll guard the call with m_bAssign.

GearNewSet passes GetGearModelIndex() into AddGearList's slot, which other callers fill with a handle. Lookups or removals by handle would then miss the new gear or hit the wrong one. I'll switch it to GetHandle(). The x-in-hundredths and -1 sort value stay as they are. Tests should check that the button count stays stable across repeated displays, that no cells are occupied without assignment, and that the new gear can be found by its handle.